Comments in the library view model, and in related UI code, still carry tracker references such as NAV-010, NAV-013, SRS-170, SRS-243 and LIB-010, plus issue numbers like #287 and #301. These IDs mean nothing to someone reading the source without the tracker open. Some of them stand in place of an explanation. The comments should describe what the code does and why, without the references, and the prose should stay readable and grammatical. Behaviour must not change. This is a documentation cleanup so the code explains itself.

In LibraryViewModel, many XML doc summaries and inline comments start with or are tagged by requirement IDs. Some examples: "NAV-011: opens the editor for a node…", "SRS-170 / SRS-162: the node that takes over focus…", "Search depth: NAV-013.", and parenthetical tails such as "(NAV-010)", "(SRS-240)", "(LIB-010)" and "(SRS-200)". The sentences around these IDs already say what the code does: the in-place diff of SearchResults through CollectionSync.SyncInPlace, the stale-navigation warning in WarnNavigationTargetGone, the reveal in SelectionRevealRequested. The IDs add noise and tie the source to a tracker that readers may not have. The same pattern shows up in another file, where "(issue #287)" and "(issue #301)" decorate the asset library dialog comments. Other files probably have more of these and still need a look.

I am only removing the references, not rewriting the comments. When an ID is a parenthetical at the end, I delete it along with its parentheses and keep the punctuation right, so "survives a recompute (NAV-010)." becomes "survives a recompute.". When an ID opens a sentence with a colon, I drop the prefix and capitalise the next word. "NAV-011: opens the editor" becomes "Opens the editor", "NAV-006: like <see cref…/>" becomes "Like …", and a comment starting "SRS-170: a recycled tag" becomes "A recycled tag".

Two cases need more care. In the SearchTagsScoped summary, "Search depth: NAV-013. Name search only…" would leave a dangling colon if I only removed the ID, so it becomes "Search depth: name search only, or, when verbose…". In the SelectionRevealRequested summary, "NAV-016's scroll-and-center" relies on the ID as a possessive, so it becomes "the scroll-and-center". Similarly, "via the composition's status surface (SRS-200)" keeps its meaning once the tail goes, and the line wrap is just adjusted.

I considered replacing each ID with a longer explanation of the requirement. I decided against it because the text already carries the intent. Writing new rationale would mean guessing at what the tracker entries said, which could add wrong claims to the docs. A leaner cleanup is also easier to review. I also don't want to move comments around or touch the code. The bodies stay as they are, including OpenEditorFor setting _editedNodeId and ActiveEditor and calling SceneSwitch?.SetActiveHost(this), and the NavigateToTag recycled-bin branch.

There are some edge cases. XML doc comments must stay well-formed, so the `<see cref="NavigateToTag(Guid)"/>` element has to stay intact when the prefix in front of it goes. The em dashes in "active editor — for the settings flush capture" and "reveal has selected the target and expanded its ancestors —" should survive. Multi-line summaries such as the one on WarnNavigationTargetGone get rewrapped, and I have to make sure no line is left empty or cut mid-phrase.

Nothing else has to change in code, and no test can tell the difference because only comments are involved. The useful check is that the build still succeeds, especially any XML-doc warnings treated as errors, and that a search for patterns like NAV-, SRS-, LIB- and "issue #" in the touched files finds nothing left. Any other files with the same style need the same pass, but the behaviour of every method stays the same.